In the two-finger pinch-zoom handling of the Build camera code, the two touch positions are stored in variables named `vector2_1` and `vector2_2`. Those names say nothing about what the values hold, so the zoom logic is harder to read and maintain. Give them clear names, with no change in behaviour.

When `UnityEngine.Input.touchCount` is 2, the pinch-zoom block reads the positions of touch 0 and touch 1 into `vector2_1` and `vector2_2`. It passes them to `Vector2.Distance` to get `newDist`, which is then compared against `lastDist`. The names only repeat the type. A reader has to look back at the `GetTouch` calls to see which finger each one is. Naming them `touch0` and `touch1` ties each variable to the index passed to `GetTouch`, so the distance calculation reads at a glance.

This is purely a rename inside one block. The only uses in the visible lines are the `Vector2.Distance` call, which gets updated with them. I still need to check the rest of that block, below the `newDist > lastDist` comparison, for any other uses of the old names. The logic of `newDist`, `lastDist` and the orthographic size adjustment stays the same. Existing pinch-zoom behaviour should be unaffected, so the only test needed is that the project compiles.